The test harness builds the Home and Shop scenes differently from the real ones. Each Home progress step's full dot and check start visible, though the game shows them only once progress is shown. The Shop has no GameManager, though the real Shop holds one. Tests of code that relies on either can pass or fail for the wrong reasons. The fakes should match the real scenes.

Today HomeScene.Build creates each HomeProgress with its _fullDot and _check objects active. In the game these start hidden and ProgressController turns them on, so assertions about which dots appear read a state the player never sees. I want both objects inactive at creation. The progress loop keeps its names and positions as they are. The scene loader in HomeTest builds only a Home Transition Panel for "Shop" and "Characters". Code in the Shop now looks up the GameManager at runtime. OptionButtons.TurnOn_Off_Sound, for example, calls FindObjectOfType<GameManager>().SaveUserDataOnMemory(). That code probably runs in the Shop, and the lookup would fail there.

I will split the branch so that only "Shop" also calls the existing GameManagerObject helper. "Characters" stays as it is, since I have no sign it needs one. Both scenes keep the transition panel that the back key uses. I still need to check whether a GameManager carried over between scenes could end up duplicated by this. A test should toggle sound from the Shop without errors, confirm that the saved sound flag persists, and check that the Home dots are hidden until progress is shown.